In the TCP server communicator's handler for accommodation requests, two local variables have names that hide what they hold. The checkout time configuration value is called `customerInCucuTime`, and the room availability result is called `canAccomModateCompanyCode`. Both names are misleading, and the second is misspelled and suggests a company code. They should be renamed to say what they contain, so the checkout and availability logic reads correctly. Behaviour must not change.

The handler reads the checkout time through `IConfigurationServiceBase.GetDatabaseConfigurationWithoutUser(ConfigurationKey.CheckoutTime)` and stores it in `customerInCucuTime`. It parses that value with an "HH:mm" short time pattern and falls back to `DateTime.Today.AddHours(11)` when the setting is null. The parsed `checkoutTime` then decides whether a `fromDate` earlier that same day is handled differently. Later, `CanAccomodateOnConcreteOperationItemAsync` returns a `RoomAvailabilityType`, which goes into `canAccomModateCompanyCode` and is compared against `RoomAvailabilityType.Available`. Neither name matches its value. The first is unclear, and the second hints at a company code when it actually holds an availability state. That is easy to misread when following the "G#" branch.

I'll rename them to `checkoutTimeSetting` and `roomAvailability`. This stays a pure local rename: I won't touch the parse format, the 11:00 fallback, the comparisons, or the misspelled service method name `CanAccomodateOnConcreteOperationItemAsync`. Renaming that method would reach into the service interface and its other callers, which is out of scope. The same cleanup is probably being done in other modules at the same time, such as the Cyrillic look-alike characters in identifiers elsewhere. This file doesn't depend on those.

Both variables are locals, so nothing outside the method sees them. I only need to make sure every use inside the method is updated, which the compiler will enforce. No new test is strictly needed. If one exists or is added, it should confirm that requests behave the same for rooms that are available and not available, and for a `fromDate` before checkout time on checkout day.